The test project should build and run without the legacy .xls writer in NPOI or the other pieces it no longer references. Today the import-helper round-trip test still writes a .xls bill as well as a .xlsx one. Coverage should narrow to the .xlsx workbook so the suite compiles cleanly and still checks cell reading.

Today ImportHelpers_ReadCellsOfAWorkbookWrittenByNpoi is a Theory with two InlineData cases, "bill.xls" and "bill.xlsx". It picks XSSFWorkbook or HSSFWorkbook by whether the file name ends in "x", writes the bill with WriteBill, and loads it through DevWorkBookHelpers via reflection. That ternary is what keeps the using for NPOI.HSSF.UserModel alive. This probably goes along with the test project dropping dependencies it should not carry. The WorkspaceTests tests for AuditResponse and XmlSaverHelper are going away for a similar reason, and their using for the 智慧审核 WebApi namespace goes with them.

Dropping only the "bill.xls" InlineData is not enough, because the HSSFWorkbook branch would still be compiled. So I turn the test into a Fact with a fixed "bill.xlsx" path and always write it with new XSSFWorkbook(). Then I remove the HSSF using. This loses coverage of LoadFile on a .xls file, and I accept that for now. The test should still pin down that a workbook written by NPOI as .xlsx loads successfully and that its cells read back correctly through the helper.